When a record is not a 2B or 2C form, the new-building attributes get cleared, but r2_l and r2_pow are left as they were and carry stale values into the output. Saving the control result can also fail without any notice. Both should be fixed so the data is correct and the user sees failures.

In the branch for records that are not 2B or 2C forms, the code sets IsEmpty on the new-building attributes: inwestor, rmc, rrk, zmc, zrk, r2, r3, r4, r5 and so on. The comment above them says r2_l and r2_pow are not cleared, so for scopes other than 1 and 3 they keep whatever they held before. That is the bug. The fix is to set IsEmpty on those two attributes next to r2, and the comment goes. I could reset them elsewhere based on scope, but clearing them here matches how every other attribute in this branch is handled.

Separately, the block that writes the control result ends in an empty catch, so a failed save leaves no trace. I will catch the Exception and show a MessageBox with "Nie udało się zapisać wyniku kontroli: " followed by the exception message. A test should check that a non-2B/2C node comes out with r2_l and r2_pow empty.